Player targeting still selects enemies that are dead or marked NotTargetable. Today an enemy is skipped only when it is both at once, so corpses and untargetable enemies get locked or stay locked. Either condition alone should exclude an enemy from targeting.

In PlayerTargetSelectorSingleLock, two checks decide whether an enemy is skipped. One is the cleanup pass that removes entries from LockedTargets. The other is the loop over GameObject.FindGameObjectsWithTag(TargetTag) that gathers candidates. Both combine HasCharacterTag(CharacterTag.Fixed.NotTargetable) and CombatHealth.IsDead with a logical AND. So an enemy that has just died but lacks the tag stays locked and can still be picked. The same goes for a living enemy tagged NotTargetable. The comment above the first check says "not targetable and dead", but the intent is clearly to drop either kind. I'm switching both to OR. PlayerTargetSelector has the same candidate loop with the same mistake, so it needs the same fix.

A side effect of OR is short-circuiting. For NotTargetable enemies, GetOrCreateComponent<CombatHealth>() no longer runs, so no CombatHealth gets created on them. That seems harmless. Tests should pin down three cases for both selectors. A dead, untagged enemy is skipped and removed from the lock list. A living, tagged enemy is also skipped and removed. A living, untagged enemy is still selectable.